Clicking the close icon on a query tab closes whichever tab is currently selected, not the tab whose icon was clicked, and it discards unsaved edits without asking. Also, a query tab opened from a file does not remember which file it came from. Each of these can lose or misplace the user's work.

Right now Image_MouseDown does this.Tabs.RemoveAt(this.tabControl.SelectedIndex). The close image sits in each tab's header, so clicking it on a background tab removes the foreground tab instead. The removal also skips any unsaved-changes prompt. The image's DataContext should be its tab item, so I select that tab first and then go through CloseCurrentTab. That reuses the existing close path, which probably already asks about unsaved changes, instead of writing a second check here. I still need to confirm that CloseCurrentTab does the prompting and that the header's DataContext really is the SQLProMainTabItem. If sender is not a FrameworkElement, the `as` cast yields null and the handler throws.

Separately, the tab-opening code passes null as the file path to InitializeQueryTabViewController even though it has filePath in hand, so the new tab loses track of its file. I should pass filePath through. Tests should check three things: clicking a non-selected tab's close icon removes only that tab, a dirty tab prompts before closing, and a tab opened from a file knows its path.